Headless UI tests that wait for the level map get stuck when the chef journal is open for a day whose tasks are all done. That journal's back button waits for the reward. The tests should close it the way a player would, so the map can settle.

In this file, two loops step the engine until a target screen appears. Every 20 frames while idle, each one either taps a button on the level map or calls Ui.CURRENT_UI.OnBackButtonClick() to dismiss whatever screen is on top. For a chef journal whose day is complete, the back button waits for the reward to be collected. The loop keeps pressing back, and the map never returns. The same pattern appears in several test files. So the fix belongs in one shared helper, CloseTop, next to OpenNextLevel, and every caller switches to it rather than each one special-casing the journal.

For the journal, the helper checks the private isStarCollected field by reflection. If the star is collected, it starts a new day. Otherwise it navigates to collect the reward. Every other screen still gets its back button. Where a screen is not the ChefJournal, or no RYUIJournal is found, behaviour is unchanged. A test should confirm that the chef-crew and individual-tournament flows here still reach their screens from a map that shows a finished journal.